The server now records service operations in a PostgreSQL database, and the settings file determines where it connects. The tests should not read or overwrite the real settings file, and they should not touch the production database. They should use the database that the test script prepares.

The server now reads its database connection string from Manager.Settings, and Record_service_operation writes rows through it. When the tests start the server in-process, they probably load and save the same settings file a real installation uses, and they connect to whatever database that file names. The settings path can be redirected with the ROBOT_SERVER_SETTINGS environment variable. The redirect has to be in place before anything reads Manager.Settings or runs the Manager static constructor. That is why I use a module initializer in the test assembly, not a setup method in a fixture, which could run too late.

Each process gets its own temp file, keyed by ProcessId, so parallel runs do not collide. The ROBOT_DB variable, which tests/run.sh probably exports, overrides the connection string. When it is unset, the default stays. A test should check that a recorded service operation lands in the test database. It should also check that the real settings file is left unchanged.